The 3D FEM model class handles analysis type, footing loading mode and linear-load force type as bare integers, so the code is hard to read and easy to misuse. Give these values named meanings that stay consistent with the settings module's analysis-type constants.

Today systematicFEMmodel3D deals with three integer codes. The first is the lateral analysis kind from LateralPileAnalysisAssumptions, which is push-over or dynamic. The second is the footing's LoadingMode. Here 0 means one resultant at the cap centre, 1 means each group's loads at their own points recalculated for all stages, and 2 means both together. The third is LinearLoad.ForceType, running from vertical z through lateral x and y to the three moments. Comparing against literals like 0, 1 and 2 hides intent, and a wrong number slips through unnoticed. I'll declare nested public enums inside the class.

For the analysis type I bind the members to MOD_HelicalPileAnalysisSettings.LateralPileAnalysisAssumptions.AnalysisType_PushOver and AnalysisType_Dynamic rather than repeating their numbers, so the two can't drift apart. That requires those to be constants, which I still need to check. Loading and force type get explicit values 0–2 and 0–5, matching the stored integers. This keeps any saved data compatible. Next I'll replace magic numbers at comparison sites, probably with casts where the fields remain Integer. A test should confirm each enum value equals the integer it replaces.